Two defects in the split-graph shape code. First, the normalized rotate base point of the rectangle shape comes out wrong for any sequence that is not square. Its Y coordinate is scaled by the sequence width, while every other corner point is scaled by the height. Second, copying a general polygon gives a copy that still shares its vertex objects with the original, so editing one polygon's points changes the other. Both should behave independently and consistently.

In the rectangle code, TopLeft, TopRight, BottomLeft and BottomRight are all normalized as X / sequenceWidth and Y / sequenceHeight. RotateBasePoint is the midpoint of the top edge, but its Y is divided by sequenceWidth, and a comment even records that quirk. For a square sequence this makes no difference. For any other aspect ratio the base point drifts vertically away from the top edge, so anything that uses it as a rotation handle lands in the wrong place. I will divide by sequenceHeight, matching the other points, and fix the comment. The Base and centerPoint values that follow it are computed in unnormalized coordinates and stay as they are. A test should use a non-square sequence, say wider than tall, and assert that RotateBasePoint.Y equals TopLeft.Y when the top edge is horizontal.

The SplitGraphGeneralPolygon copy constructor builds a new List<TGPoint> from other.PointList. That copies only the references, so the TGPoint instances are aliased between the two polygons. If TGPoint is mutable, which the existing comment implies, moving a vertex on the copy also moves it on the original. I will map each element through TGPoint's copy constructor with ConvertAll. The TGPoint(TGPoint) constructor that call relies on still needs a look to confirm it copies both coordinates. An empty list is fine. A test should copy a polygon, mutate a point in the copy, and check that the source is unchanged.